The Redsys plugin's user agent string wrongly carries an icon path tacked onto the version ("…1.0Plugins/redsyspayment/Content/icon.gif"), so gateway requests identify themselves with garbage. It should be just the product name and version. Also, the default gateway language should refer to the existing Spanish language value, not repeat a literal copy of it.

Right now RedsysDefaults.UserAgent builds "MelveVo-" plus decimal.One formatted as "0.0", and then appends "Plugins/redsyspayment/Content/icon.gif" straight after it. That looks like a resource path that got concatenated by mistake. Every HTTP call that uses this default sends that odd header. The fix is simply to drop the trailing path so the value ends at the version. I keep the invariant-culture formatting so the version never turns into "1,0" on a Spanish-locale server.

DefaultLanguage returns the literal "es". The class already has Language_Spanish, so I point DefaultLanguage at that constant. Then the two can't drift apart. The value stays the same only if Language_Spanish is indeed "es", and I still need to check that. A small test could assert that UserAgent has no "/" in it and that DefaultLanguage equals Language_Spanish.